When a chain passes through a colour-modifier gem and ends on an enemy, the game should show that modifier's bonus damage type over the aimed enemy: red gives fire, yellow lightning, blue ice, green poison. The gem should also give up its effect. Nothing checks this today, and the test scene has no bonus-damage display over the enemy, so it cannot even be observed there. Regressions in this visible combat feedback would go unnoticed.

The game logic has a `bonusDmgElem` whose `labels` show one line per bonus damage of a chain over the aimed enemy. The test scene never builds it, so exercising this path in tests probably hits a missing reference. I need to give the logic that element in the scene setup, with five `TextMesh` label children, so each test gets it the same way it gets the cover and board anchor. Then I'll add an effect test that loops over the four modifier/damage-type pairs. For each pair it enters a small board with the modifier on the cell at (2,1) and an enemy at (4,1), and chains (2,1), (3,1), (4,1) over money gems.

There are edge cases. A random diamond can take the effect on entry, so the test re-adds the effect through `CellEffectManager` when it is missing. The strike hides the element but leaves its lines, so I assert on the labels' `activeSelf` rather than on the element itself. Without gear, the connect damage counts every third cell, and that belongs to the hero, so exactly one line should be active. That line should be coloured with `PowerIndicator.GetDamageColor(type)`, and its text should start with a plus and a non-zero digit. After the chain the cell must no longer carry the effect, and `Engine.Exceptions` must stay empty.